Reading the control's ShowToolTip property currently changes it. If no ToolTip exists yet, any read (from a property grid, a binding, or our own code) silently turns the setting off, so a value of true set early is lost and the tooltip may never be created on mouse enter. Reading the property should report the setting without altering it.

The ShowToolTip getter writes m_fShowAlways before returning it. With m_tooltip null it forces the field to false, and with a ToolTip present it copies ToolTip.ShowAlways into it. So the first read before the ToolTip is built wipes out whatever the caller set. The mouse-enter handler already works around this by calling SetToolTip(true) only after creating the ToolTip, and its comment says why: an earlier call would reset the flag and stop the ToolTip from being recreated on later entries. That ordering is fragile. Any other reader, including design-time tooling, can still clear the flag.

I'll make the getter pure. With no ToolTip it returns the stored m_fShowAlways, and with one it returns m_tooltip.ShowAlways without writing to the field. That breaks an assumption SetToolTip relies on: it treated ShowToolTip being true as proof that m_tooltip is non-null. So SetToolTip needs its own null check on m_tooltip next to the ShowToolTip test. The comment in the mouse-enter handler also needs updating, since the ordering now matters only because SetToolTip does nothing without a ToolTip. A test should set ShowToolTip to true before any ToolTip exists, read it back, and expect true. It should then call SetToolTip while m_tooltip is still null and expect it to return without throwing.